The battle depends on data inside the shipped actor placeholder animations. It expects each attack motion (attack1, attack2, attacksp, rampage) to carry a single hit that deals the full damage, and it expects every motion to have the named parts it reads. Nothing checks any of this today, so a bad or incomplete actor file would only show up at runtime. I want a test that covers every shipped battle actor file.

The existing animation tests load individual SpriteStudio files and check that bad effect files return null, but no test covers the player and enemy actor files the battle consumes. BattleActor.InitActor counts the hit commands in an attack and splits the damage across them, so a motion with no hit, or with a damage share that isn't the whole amount, would break combat quietly. The battle also looks up foot_p, effect_p and enemy_p by name, and a missing part would probably come back as a negative index.

I'll add one test that globs the resources path for act_ch*_?.dss.bytes. It skips the _m files because those are the field map's walkers, not battle actors. For each remaining file it loads all motions with CreateAll. It asserts that each of the four attack motions exists, has a total time above zero, and has exactly one command event, "hit hit_01 dam:100% ". It then checks every motion for the three parts, using GetPartsID being at least zero. The assertion messages include the file and motion names so a failure points straight at the culprit. Since the hit names eff_hit_01, the test also confirms that this effect loads. Asserting the files list is non-empty keeps the glob from passing vacuously.